The typed event channel stubs in the CosTypedEventChannelAdmin namespace are cluttered with throwaway locals. Values are assigned to a temporary like _result or _ttc only to be returned on the next line. This clutter should go so the code reads directly, with behaviour left exactly as it is.

In the stub methods for for_consumers and for_suppliers, the code sends the request and invokes it. It then reads the reply with TypedConsumerAdminHelper.read or TypedSupplierAdminHelper.read into a local _result and returns that local immediately. The local does no work. It only adds a line and a name to each method. I'll return the helper's read result directly. The related helper classes have the same pattern, with _s in the read methods and _ttc in create_type, so I'm collapsing those in the same pass to keep the style consistent.

This is purely a readability cleanup. The order of the calls stays the same, and so do the return values. The RemarshalException and ApplicationException catch blocks are untouched, so the retry and exception-mapping paths stay as they are. The only thing to check is that no later code in these methods uses _result. No new test is needed. Existing tests that round-trip for_consumers and for_suppliers should pass unchanged and would catch an accidental change in behaviour.